The potted-plant drawing in the Art helpers keeps its swaying leaves and stem in a canvas called `steamG`. The name has nothing to do with a plant and makes the sway and layering comments hard to follow. The same kind of leftover, odd or underscore-suffixed local name turns up across the sheets and the trail view. Examples are `close_`, `sealed_`, `face2`, `private_`, `lock_` and `sd`. Rename these locals so each says what it holds. Drawing, layout and behaviour must stay exactly the same. This is a readability cleanup only.

In the pot drawing, a `placed` canvas is translated by -74,54 and holds a second canvas. That second canvas is where the stem and the four scallop leaves go, two of them with paler crest strokes. When a `sway` transform is passed in, its centre is forced to 134,60, the stem's foot, and it becomes that inner canvas's RenderTransform. The pot body and rim are added to `placed` after the inner canvas, so they paint over the stem's foot and never rotate. The inner canvas is the plant, but it is named `steamG`. The comments already say "the plant sways" and "after the plant group", so the code and its explanation use different words.

I'm renaming `steamG` to `plant`. The other names the comments suggest are "plant group" and "stem". "Stem" would be wrong, because the canvas holds the leaves too. `plant` matches the comment "Only the plant sways" most directly. This is a pure rename of a local. The sway assignment, every Children.Add call, and the order in which the plant goes into `placed` ahead of the pot all stay as they are. So the rim still covers the pivot, and a caller's transform centre is still overwritten while the angle stays the caller's.

The same pass covers other files. In PledgeSheet, `close_` becomes `closeKey` and `sealed_` becomes `isSealed`. In CheckInSheet, `face2` becomes `tile`, `private_` becomes `privacy` and `lock_` becomes `padlock`. In TrailView, `sd` becomes `side`, and the comment next to it is reworded to use that name. The trailing underscores were probably there only to dodge keywords or clashes. For each new name I need to check that it doesn't shadow anything already in scope. `side` must not collide with a field or another local in that TrailView method, and `plant` must not collide with a parameter of the pot method. The compiler will flag real clashes, but silent shadowing of a field would not be caught, so each new name deserves a quick look. The rename in TrailView also has to reach every use of the old name, including the `Tufts` call, the caption room and alignment, and the flag inboard offset.

Since nothing about behaviour changes, no new test is needed. What matters is that it builds and that the visuals don't move. Existing rendering or snapshot checks for the pot, the pledge sheet, the check-in tiles and the trail captions should pass unchanged. If I add a check at all, it should confirm that with a sway transform supplied, its CenterX and CenterY end up at 134 and 60 and it is applied to the plant child, not to `placed`.